The recurring-transfer UI test covers scheduling a weekly transfer, checking its next date, and cancelling the whole series. It never covers skipping only the next occurrence. I want the test to also skip the next scheduled transfer and confirm that the series moves on by a week and shows the skipped-once notice.

Today the test creates a recurring $10.00 transfer for alice. It finds the row whose date matches the first occurrence, opens the TransferDetailPage, and checks the label. It then taps CancelButton, CancelEntireSeries and CancelSeries. The other path on the cancel menu, cancelling just the next transfer, is never exercised. That leaves the date-advancing logic and its message unchecked. I am putting the skip step before the full-series cancel, so one scenario covers both paths and needs no second setup. That means renaming the test so its name says it skips once and then cancels.

After tapping CancelButton, CancelNextScheduledTransfer and CancelTransferButton, I build the expected date as `first.AddDays(7)`, formatted with the same en-US pattern. I look for a row that has that date together with "| $10.00 |", and I assert on the full screen so a failure prints it. I also check that NextSeriesCanceledFormat is displayed. Then I tap the new row again so the existing series cancellation still runs from a detail page. I'm assuming the skip returns to the list; that needs checking when run.